Several methods in these component extension classes carry clutter: one-use temporaries that are assigned and immediately returned or stored, and casts that change nothing. Tidy them so the code reads more directly, without changing runtime behaviour, which matters because these paths drive chip lists and animations.

In the chip-reading loop, each object name has "Chip" stripped and is parsed into a local `num`, which is then stored in `arrChips[i]`. The local serves no purpose, so I assign the parsed value straight into the array. In the up-and-down card animation, `animTime` is built as `(float)(t / 2 / 1000f)`. The `1000f` literal already makes the expression a float, so the outer cast is redundant. I drop it but keep the expression's order: `t / 2` is still integer division done first. With `t` at 1000 that comes out exact, so the value does not change.

I am not reworking the name parsing or the animation timing here. This is purely a readability pass, and mixing in behaviour changes would make it harder to review. Matching cleanups, such as inlined temporaries and dropped redundant casts or parentheses, go into the neighbouring components so the style stays consistent. Because nothing should behave differently, the checks that matter are that the chip amounts read back unchanged and that `animTime` is still 0.5.